In the product centre tests, three tests start the same way. Each opens the add tab and then types a spec, a unit and, in two of them, a category into the quick-add boxes, clicking the matching add button after each one. That is the same four or six lines copied into each test. It makes the tests long and hides what each test actually checks. If the quick-add steps ever change, every copy has to be edited by hand. I want this setup written once and reused by each test, with every test's behaviour and assertions left exactly as they are.

Right now 快速添加的规格单位类别出现在下拉框, the test that clears 产品 and then checks the next code is 000002, and the export test that writes 全部.xls all click Button1添加新产品. Each then fills TextBox1_快速添加_规格名称 and clicks Button1添加规格, then TextBox1_快速添加_单位名称 with Button1添加单位. Two of them also fill TextBox1_快速添加_类别名称 and click Button1添加类别. The values differ (M8/箱/五金, M8/把, M6/盒/紧固件), but the steps and their order are the same every time. The file already has a helpers section with 添加 and 存到, so this setup belongs there too.

I'll add a private shared helper. It takes the form, a spec and a unit, plus an optional category that defaults to Nothing. It does the spec, then the unit, and returns early if no category is given. That covers the one test with no category without needing a second helper. It also keeps the click order the same as before, which matters because the first test reads ComboBox1规格, ComboBox1单位 and ComboBox1类别 right after the clicks. I'll leave the Button1添加新产品 click out of the helper. The export test and the code test click it again later for their own reasons, and keeping that click visible in each test shows that the add tab is open before the quick-add boxes are used.

One choice is whether to use Nothing or an empty string to mean "no category". An empty category name might reach the add-category handler and do something odd, probably showing a prompt or inserting a blank row. So I'll use Nothing and skip the category step entirely, rather than passing an empty string that would still go through the same path as a real name.

Nothing outside the test class needs to change. The helper only touches controls the tests already reach, and the existing 添加 and 存到 helpers stay the same. The helper can be Shared because, unlike 存到, it uses nothing from the instance.

No new test is needed, since this is a refactor of test setup. The existing assertions are the check that nothing changed. The first test still has to see the three prefixed values selected and M8 in the spec list. The second test still has to get 000002 after one add. The export test still has to write both products under the quick-added spec, unit and category. If any of them starts failing after the swap, it means the helper changed the order or skipped a click, not that the product code regressed.